The order-list screen code is hard to read because many local names describe the wrong thing. A `Button` is called `idx`. The fade amount for the pull-to-refresh labels is called `index`. A single order's info is called `orderList`. A project XML document is called `dataChunck`. The private download routine is also misspelled as "Excute". There is some redundant noise too, such as calling `ToString()` on a value that is already a string. Please clean this up so the names say what they hold. Runtime behaviour must stay exactly the same, because this screen handles orders and project files.

Functionally, this code works. The problem is that the names mislead anyone reading it. In the button registration loop, the code copies `i` into a local `index`, reads `buttons[index]` into a variable called `idx`, and the click lambda then calls `OnClickButton(idx)`. The removal loop also calls the button `idx`. In the scroll handlers, a float named `index` is computed from `topBlank` or `botBlank` divided by 100. That value drives both the label's alpha and its scale, so it is a fade factor, not an index. In the server-file check, `TryGetValue` puts one `OrderInfoValue` into a variable called `orderList`, which sits right next to the real `serverOrderList` dictionary. When `.proj` entries are saved, the `XmlDocument` from `GetXMLTempProjectFromByteProject` is called `dataChunck`, which is both vague and misspelled.

My plan is to rename rather than restructure. `idx` becomes `button`, the float becomes `fade`, `orderList` becomes `orderInfo`, `dataChunck` becomes `projectXml`, and `ExcuteDownload` becomes `ExecuteDownload`. I could extract helpers, for example one for the duplicated top and bottom label fade logic. But that would change structure in a file where I only want to fix naming, and it would make the change harder to check by eye. The same goes for the nearby `orderinfo` parameter: I leave its casing alone to keep the scope tight.

The one rename that needs real care is in the closure. The lambda must still capture a per-iteration variable. Today it captures `idx`, which is declared inside the loop body, so each iteration already gets its own copy. That makes the extra `index` copy of `i` dead weight, because the lambda never uses it. Declaring `button` inside the body keeps the same capture semantics, so I can drop the `index` copy. I must not move the declaration outside the loop or index `buttons[i]` inside the lambda, because either would bind every click to the wrong button.

The `commandLineArgs[i].ToString()` call is only redundant if the array holds strings. It most likely comes from the process command-line arguments, but I'll confirm its declared type before dropping `ToString()`. `ExcuteDownload` is private, so the compiler will catch any caller in this file that I miss. I still need to look for string-based references, such as an `Invoke`, a `SendMessage`, or a comment, that would silently stop matching after the rename.

The same cleanup is happening in other files, and I'll keep them consistent. In the popup code, interpolated strings that only wrap a single expression become plain arguments. In the scene control, a constant named with MB actually holds a gigabyte threshold compared against memory divided by 1024, so it gets a GB name. None of these should change what the code computes.

There is no new behaviour to test, so the check is that nothing moved. The project must compile. Each registered button should still invoke `OnClickButton` with its own instance. Pulling past the threshold at the top or bottom should still fade in and scale the labels with the same values. A confirmed download prompt should still start the download. A `.proj` entry should still be saved through `ProjectFileSave` under the `.troj` path.